The set of control types that FocusClassifier treats as never writable is named just `Clearly`. A reader can't tell whether it lists types that are clearly editable or clearly not. The name should state what the set holds, so the classification check reads correctly and isn't misread. Behaviour should not change.

FocusClassifier keeps a static HashSet<string> with ordinal comparison that lists control types such as ControlType.Button, CheckBox, RadioButton, MenuItem, Menu and MenuBar. The comment above it says these are clearly not writable text entries. The classification check uses it so that a known non-text type returns FocusKind.NotEditable before any value probes run. That way a button that reports a writable value still counts as not editable. The field is called `Clearly`, which drops the important half of the meaning. At the call site, `Clearly.Contains(controlType)` could just as easily read as "clearly editable", and that is the opposite of what it returns.

I'll rename the field to `ClearlyNotEditable` so it matches the comment and the FocusKind.NotEditable it leads to. The contents, the comparer and the null guard stay the same. The field is private, so the only reference to update should be the check in the classifier. I'll still search the file for any other uses. No new test is needed, though existing tests that classify a button as NotEditable should keep passing.